The codebase doesn't compile cleanly because of broken or ambiguous namespace references. Some files import namespaces that don't exist or clash with type names. In the objective override code, the fully qualified path to CopyUtils doesn't resolve. I want these references fixed so the project builds again.

In the objective override method, the success and failure result lists are copied through BattleTech.Framework.Utilities.CopyUtils.CopyList, spelled out in full. The sibling files treat Utilities as a class brought in with "using static Utilities", not as a namespace. So the fully qualified BattleTech.Framework.Utilities path probably doesn't resolve. Since this code already sits inside namespace BattleTech.Framework, the short name Utilities.CopyUtils lets ordinary lookup find the right type. I'm keeping the method's behavior exactly as it is. It still replaces both lists wholesale from objectiveOverride and copies both dialogue guids, and empty override values still clear the layer's own settings.

Across the other files the same cleanup applies. I'm dropping imports of namespaces that don't exist and switching class imports to "using static". Where a namespace and a type share a name, I'm adding aliases such as SaveGameStructure and BlockLoadedResult. The real check here is a successful compile. A small test that overriding the objectives still copies the lists rather than sharing them would also help.